On the article form under Mono, choosing an article type, drug type or unit from its picker leaves things in a bad state once the picker closes. The text box keeps the mouse captured and takes the focus back, so the next click goes to the wrong place or the picker opens again. The four photo boxes are also blank when they hold a stored image larger than the box, until a new capture is taken. Each picker should close cleanly, with focus moved off its box, and every photo should show at once.

Each picker handler on this form follows the same pattern. It shows the dictionary dialog modally and disposes it. Then, still inside the handler, it sets the text box's Capture to false and queues a BeginInvoke that only clears the `focus` guard flag. Finally it calls `buttonCamera1.Focus()`. For the article type box, the "090" prefix check runs on the chosen text before that final focus call.

The comments on the current code say Mono keeps the box's mouse capture and gives it the focus back after ShowDialog. What the setup gets wrong is when that happens. Mono seems to capture the mouse for the box and refocus it after the handler returns. So releasing capture synchronously comes too early, and the synchronous `buttonCamera1.Focus()` is overridden afterwards. The deferred callback only resets the guard, which opens the way for the picker to fire again on a box that now holds focus and capture.

My fix moves the undo work into the deferred callback, which runs after Mono has finished its own handling. The callback releases the box's Capture, moves focus to `tabControlArticle`, and clears `focus`, in that order. Clearing the flag last means nothing that fires while focus moves can reopen the picker. I move focus to the tab control rather than repeating `buttonCamera1.Focus()` because the container is probably focusable whichever page is showing. That is worth confirming on each page.

The code base offers another route. The query dialogs are switching from GotFocus to MouseUp and resetting the flag synchronously. I keep this form's trigger as it is and fix only the aftermath, which matches how the person form and the region/letter pickers are being changed. Moving this form to mouse-up would change how the pickers open from the keyboard, and that is not what this task asks for. The synchronous `buttonCamera1.Focus()` after each picker block stays. It still does the right thing on platforms where nothing steals focus back.

The photo boxes, `pictureBoxPhoto1` through `pictureBoxPhoto4`, are set to CenterImage in the designer. Mono draws nothing for a centred image larger than its box. After a capture the boxes are stretched, so new photos show while images loaded beforehand do not. Setting all four to StretchImage in the designer matches the state after a capture. A short comment on pictureBoxPhoto4 records why. The other entry forms with the same photo boxes need the same designer change and the same picker callback, each with its own focus target.

To test on Mono: pick an article type, then a drug type, then a unit. For each one the dialog should not reopen, clicking another control should work straight away, and focus should end on the tab control rather than the box. The "090" branch should still react to the chosen type. Clicking the box again should open the picker once. For the photos, open a record whose stored images are larger than 116 by 79 and check that all four show stretched before any capture. On Windows the pickers and photos should behave as before apart from the stretch.